The user's profile photo thumbnail is decoded almost at full resolution because the downsampling factor is computed from made-up dimensions, not the photo's real size. Large photos waste memory and risk out-of-memory crashes. The sample size should come from the actual image dimensions.

Right now the fragment builds a BitmapFactory.Options and sets OutHeight and OutWidth to reqSize (50) by hand. Then it passes those options to StaticHelper.CalculateInSampleSize with the same 50×50 request. The helper compares 50 against 50, so it probably always returns 1. That means BookItApp.CurrentUser.Photo gets decoded at full resolution just to fill a small avatar, whatever the camera produced.

The standard fix is a bounds-only decode. I set InJustDecodeBounds to true and call DecodeByteArray on the photo bytes so the real width and height land in the Out fields. Then I set InJustDecodeBounds back to false before computing InSampleSize. Resetting the flag matters, because otherwise the later real decode returns null. The full decode further down, the ImageView assignment and the disposal stay as they are.

A test should check two things. A large photo should get a sample size above 1, and a photo at or under 50 px should still get 1.